The task-spec-to-request conversion's first optional argument now takes resolved inputs instead of presets. The review center's lookup of an original project in a batch checkpoint still passes that argument by its old name. The lookup must keep building and keep finding exactly one entry, as before, when it re-derives each entry's operation and request fingerprint.

In ReviewCenterStore, the lookup filters checkpoint.Items on several things: identical input file lists (compared case-insensitively), identical input fingerprints, and equal output directories. For the remaining entries it calls entry.TaskSpec.ToRequest with every optional argument null. It checks that the resulting Operation equals item.Operation, and that ConversionRequestFingerprint.Compute over the request and entry.Presence equals item.RequestFingerprint. If the match count is not exactly one, it throws InvalidDataException. These calls pass presets:null by name. Once ToRequest's parameter is renamed, that named argument stops compiling.

The fix is only to pass resolvedInputs:null by name. outputDirectory and outputPolicy stay null as they are, so the values handed to ToRequest do not change. The named form keeps the call clear and avoids relying on parameter order. Before I rely on this, I need to check that a null for the new parameter gives the same Operation and the same fingerprint input as a null for presets did. If it does not, checkpoints written earlier would stop matching and users would hit the "rebuild through the normal queue" error. Other ToRequest callers probably need the same update. A test should confirm that an existing checkpoint entry still matches exactly one item after the change.